The DB2 identifier quoting treats names such as "mytable" or "MyTable" as needing no quotes. DB2 folds unquoted identifiers to upper case, so these names end up pointing at the wrong object. Any part containing a lower-case letter should be quoted, so the name's case is kept.

Right now the check quotes a part only if it is non-empty, starts with something other than a letter (the '_', '@' and '#' tests are redundant, since none is a letter), or later contains a character outside letters, digits and @ $ # _. A lower-case letter counts as a plain letter, so "orders" goes out unquoted and DB2 resolves it as ORDERS. The fix is to treat Char.IsLower as forcing quotes, both for the first character and in the loop. I'd rather not upper-case the name instead, because that would silently change what the user asked for.

In the loop I add Char.IsLower(s[i]) || ahead of the existing condition. Because && binds tighter than ||, the old condition stays grouped and keeps its meaning. Letters from scripts without case give false for IsLower, so they behave as before. The comments need updating to match. Tests should check that "MYTABLE" and "A_1" stay unquoted, and that "mytable", "MyTable" and "A1b" get quoted.